The product fraction helper is being changed so that callers pass in the fractional quantity and its unit, rather than only receiving them back. The stock export to Excel must keep building and behave as before. When a product has no fraction, it should show no fractional part and no unit.

Right now the export loop declares numberFraction with no value and unitFraction as null, and passes them as out arguments to BrameviaProduct.doStockProductFractionUnits, along with numFullOrPart by ref. The helper's fraction and unit parameters are becoming ref parameters elsewhere. That is probably so it can leave them untouched when a product has no sub-unit, instead of being forced to assign them on every path. A ref argument has to be definitely assigned before the call, so this caller needs starting values. I start numberFraction at 0, keep unitFraction at null, and pass both by ref. I also update the nearby comment, which still calls them out values.

The later code that leaves the cell blank when there is no fraction still needs a look, to make sure it treats 0 and null the way it used to. Any other callers of the helper must be updated in the same way. A test should cover a product without fractional units and check that the output shows no fraction and no unit, and also cover one with fractional units to confirm the values still come back.